The DICOM file scanner is harder to read than it should be. The private helper that cleans up the study time value is named as if it handled dates, so anyone reading the spot where `StudyTime` is filled in may think the wrong helper is being called or that the field holds a date. Two local variables, `p` in the diffusion-label check and `d1` in the numeric tag parse, also say nothing about what they hold. I want these names to say what the values are, and scanner behaviour must stay exactly as it is today.

The helper `NormalizeDate` takes a string, returns the empty-table string for null or whitespace input, and otherwise trims the value and removes two separator strings from `StringTable`. I won't guess what those entries contain. Its only use I know of feeds `GetTagValue(dataset, DicomTag.StudyTime)` into the `StudyTime` property, so the name contradicts both the tag and the property. Since it is private to `DicomFileScanner`, renaming it to `NormalizeTime` only affects this file. I still need to search the class for any other call site and update it too, or the build breaks. I'm renaming rather than adding a separate time helper beside it. Two helpers with the same body would drift apart, and nothing suggests a real date normaliser is needed here.

In `GetDiffusionLabel`, each backslash-separated part of the image type is trimmed, upper-cased and checked against the ADC marker and the diffusion-weighted label, prefix and suffix. Calling that value `token` fits what it is, one DICOM multi-value token. In the numeric parse, the text form is tried first with invariant culture and float styles, and the binary read is only the fallback. Naming the out value `parsed` makes that order easier to follow. I'm leaving the comparisons, the ordinal string checks, the `ToUpperInvariant` call and the try/catch fallback untouched. None of these renames should change the control flow.

This is a readability change, so what matters is that outputs stay the same. A test should pin down that `StudyTime` is still trimmed and has the same separators stripped, and that blank input still gives the empty string. It should also check that image-type values still resolve to the ADC label or the diffusion-weighted label in the same cases, and that a numeric tag with valid text is still parsed from text before any binary fallback.